The ExternC partial class files for the vector wrappers, such as the EBW32Vector one and its EBW16Vector and EBW16PathVector siblings, plus the EBaseGauge file, are hard to read and review. Each native entry point has a delegate type declaration, with its own attribute and summary, sitting right next to the static property that holds the bound function. Each file also imports the Gauge namespace, which it does not appear to use. I want these files to hold only the function-pointer slots and their documentation, with the delegate signatures kept elsewhere. The interop behaviour must stay exactly the same.

Right now this ExternC partial file mixes two kinds of declaration for each EBW32Vector entry point. There is an `internal delegate` type marked `[UnmanagedFunctionPointer(CallingConvention.Cdecl, CharSet = CharSet.Unicode)]`, and then an `internal static` property of that delegate type with a getter and setter. Several delegates also carry their own `<summary>`, for example "Returns the external object…" and "Returns the concrete type name…". This sits directly above the property's own summary, so one member ends up with two doc blocks stacked together. The file also has `using Euresys.Open_eVision.Gauge;`, and nothing in the EBW32Vector part needs it as far as I can tell.

What I want is for each file to list only the property slots. The delegate types are already referenced by name from the properties, for example `Euresys_Open_eVision_EBW32Vector_GetExternalObject_Delegate`. So I can take the type declarations out of this file as long as the same types, with the same names and signatures, are declared once somewhere else in the `CsWrapper` namespace, probably as nested types of `ExternC` in another partial file. I still need to check that those declarations exist and sit inside `ExternC`, because the properties use the unqualified nested name. If the types are missing, the build fails.

I could put a `using` alias or a fully qualified name on each property instead. That would make the long property lines even longer and gain nothing. The aim is separation, not renaming. Keeping the type names the same means any code that binds these properties needs no change. That code is probably a loader that resolves exports and builds delegates from function pointers.

The risky part is the signatures. Whatever copy of the delegates remains has to match byte for byte what is here now. It must keep Cdecl and CharSet.Unicode. It must keep `out IntPtr pAddr, out CExternalObjectVTable vtbl` for the getter and `ref CExternalObjectVTable` for the setter. The CTor overloads take `out IntPtr self`. The unsigned counts and indices are passed as `int`, and the index setter, AddElement and SetElement take the element as `ref int`. The Draw overloads take `IntPtr` plus two, three or four floats, and the DrawingContext variants follow the same pattern. The two-colour Draw overload, which takes only red and green, must keep just those two floats. A silent mismatch in calling convention or ref-ness would not show up at compile time and would corrupt calls at run time.

The sibling files get the same treatment: EBW16Vector, EBW16PathVector and EBaseGauge, and others beyond those. I drop the Gauge `using` from each only after confirming that the file does not reference a Gauge type. The remaining property summaries stay as they are. One stays empty: the three-float `EDrawAdapterPtr` Draw property, which has no summary. Some `// ######################` separators will be followed by a blank line before the summary. That is cosmetic, but I will keep it consistent.

For testing, compiling the assembly is the first gate. I would also add a reflection check over `ExternC`. For every static property whose type is a delegate, the check asserts that the type carries `UnmanagedFunctionPointerAttribute` with `CallingConvention.Cdecl` and `CharSet.Unicode`. It also asserts that the `Invoke` parameter list matches the expected types and by-ref/out modifiers, for at least GetExternalObject, SetExternalObject, GetConcreteTypeName, a CTor, the index getter and setter, and one Draw overload. A smoke test that creates an EBW32Vector, adds an element, reads it back and destroys it would confirm that the binding still works end to end.